The startup code in Main carries small naming and language slips. The settings property is spelled IsRunnig. The splash-screen thread variable is called StartThread, which doesn't say what it runs. The summary on the entry point is in Russian while the rest of the comments are English. These should read cleanly so the entry point is easier to follow and search.

Main checks Settings.IsRunnig before it starts anything. If that returns false, Main creates a SplashForm and runs it on its own STA thread through Application.Run, then calls Application.Run(new UI.Form1()) on the main thread. The property name is misspelled. The local StartThread suggests it starts the application, but it only hosts the splash message loop. The XML summary above Main is in Russian, and every other comment here is English. I'm renaming the local to splashThread, translating the summary, and renaming the property to IsRunning.

The property rename touches the settings class too, where it's declared internal. So every caller inside the assembly has to change together. The rest probably need a search, since this file holds only one call site. Behaviour must stay the same: the same single-instance check, the splash thread still set to STA before Start, and Form1 still blocking until close. There's no logic to test. What matters is that the build succeeds and startup still shows the splash and then the main window.